The chart data class metaclasses refer to their single instances through opaque inherited field names such as `pe` and `si`. This makes the parent-class chain hard to follow and easy to break. Each metaclass should expose its own clearly named singleton, and the field declarations of the chart data classes should be able to live in a separate file.

Today TLra_BreakdownData.MetaClass has a static constructor that assigns its singleton to `si`. Its instance constructor sets FClassParent from TLra_MainAndSecsData.bc.pe. Both names are unclear inherited statics, so a reader can't easily tell which metaclass each one holds. I'll give every metaclass its own `public static new readonly` Instance field of its own type. The static constructor will fill it before it forces the class constructor to run. FClassParent will then read the parent's Instance. Because the field is declared per type with `new`, each level hides the parent's field rather than overwriting a field they share. I prefer this to renaming the old shared fields, since those are probably still used elsewhere.

This only works if every parent metaclass also declares Instance: TLra_MainAndSecsData.bc, TLra_OverlayData.bd, TLra_SingleChartData.be, and the siblings such as TLra_DynamicData.ch and TLra_ExtDependData. Any other readers of `pe`, `si` and similar fields still need a look. I'm also making TLra_BreakdownData partial so that the field declarations can move into a shared partial file. A test should check that each MetaClass.Instance is non-null after type initialization and that its FClassParent is the same object as the parent's Instance.